Building the error-object text for a view crashes with a NullReferenceException in some cases. This happens when the lookup of existing ids for a path returns no dictionary, or when a watch comes back with no value array at all. The view should not throw. It should treat those cases as "no matching object" or "no text" and carry on producing its output for the rest of the ids and children.

The code builds `<ErrorObjects Type=... RecordType=...>` markup. It calls `ExistingIds` for a path and then calls `ContainsKey` on the result, once for the last id part under `pathTmp` and once for the plain id under `pathBlocks`. In two other places it reads `watch.Values.Length` to pick the first value as `cxsText`. Neither call checks for null. `ExistingIds` can probably return null when nothing is registered under a path, and a watch's `Values` can probably be null before any data arrives. In both cases the code dereferences null and the whole operation aborts.

The fix that matches the existing style is to add a null guard inside the same conditions. I change the two `ContainsKey` tests to `objListTmp != null && ...` and `objList != null && ...`. I change the two ternaries to `watch.Values != null && watch.Values.Length > 0`. A null dictionary then follows the same path as "key not present". A null `Values` gives `string.Empty`, the same as an empty array, and the code after it already checks `string.IsNullOrEmpty(cxsText)`. I could instead make `ExistingIds` return an empty dictionary, but its other callers may rely on null. Guarding here is local and keeps the change in this file. `watch.Values[0]` itself being null would still throw on `ToString()`, and that is a separate question.

A test should pin down two things. First, a path whose id lookup yields null still produces output with no ErrorObjects tag for that id. Second, a watch with null `Values` gives empty text rather than an exception, at both the single-watch site and the child-loop site. That includes the `i == childCount - 1` branch.